The two Lerp helpers in the Vector3 extension class do their own per-component arithmetic instead of relying on Unity's built-in unclamped lerp. I want them to defer to the engine so they can't drift from Unity's behaviour and there's less hand-written math to maintain.

Right now both overloads of Lerp compute a + (b - a) * t separately for x, y and z. The value-returning one builds a new Vector3 from that. The ref overload writes the three fields of result in turn. Neither clamps t, so both extrapolate when t is outside 0..1. Vector3.LerpUnclamped has those same unclamped semantics. Delegating to it keeps callers' results the same while removing duplicated math. Vector3.Lerp would be the wrong choice because it clamps t and would quietly change behaviour for anyone passing values outside 0..1.

For the ref overload, assigning the whole struct from LerpUnclamped is cleaner than writing component by component. One edge case: if result aliases a or b, the old code wrote result.x before reading a.y, but a and b are passed by value, so the arguments are copies and nothing changes. Results could differ slightly at the floating-point level depending on how Unity evaluates the formula, so a test should allow a small tolerance. That test should check t = 0, t = 1, a midpoint, and extrapolation at t = 2 and t = -1, and confirm that both overloads agree with each other.